The pending-request count is too low when a request the player has already removed is also an "Invite". That entry is left out twice, so the menu shows one fewer request than it should. Each excluded request should reduce the total only once.

The count returns requestsDetails.Count minus count. The loop adds one for every entry whose AskingFor contains "Invite". The comment says the total has both kinds of excluded entries taken from it, and its example gives 5 - 3 = 2. So count probably already includes the removed entries before this loop runs, and I still need to confirm where that happens. A removed invite is therefore counted once as removed and again as an invite. The fix is to count an invite in the loop only when RemovedRequestIDS does not contain its RequestID. Building a set union would also work, but it means restructuring more than this one condition needs. The comment's example changes to 5 - 2 = 3.

I also need to check how a removed ID that no longer appears in requestsDetails affects the starting count. AskingFor is never null, because the deserializer returns an empty string, so Contains is fine. A test should use five requests: two invites, one of them removed, plus one removed non-invite. It should assert that two requests remain.